Several classes in the 꽷 namespace that drive the Onvio integration have opaque names: the per-request data holder, the select builder, the XML control class and the JSON integration-key builder. Code that uses them, such as this handler's field, its constructor and the two integration-key builders, can't be read without chasing each definition. The classes should carry descriptive Portuguese names that match their base types in 꽀, for example DadosAcaoServico and ControleXmlServico. Every place that references them should be updated so the project still compiles and behaves exactly as it does now.

In this file the handler keeps a `_log` field typed as `꽷.꽷꽁`, takes it through the constructor as `pLog`, and casts it to `꽀.DadosAcaoServico` wherever it hands it on. `TryBuildIntegrationKey` creates a `꽷.꽷꼸` and a `꽷.꽷꼭` built from `_cn` and `_log`, then calls `꽀(false, gv.꼨꽘())` on the latter to get the key string. `TryBuildIntegrationKeyHsp` does the same but with `꽷.꽷꾆` as the JSON builder. None of these names tells the reader what the type is.

I'm renaming the classes themselves instead of adding aliases or wrapper types. Aliases would leave two names for one thing, and the other consumers already reference the types directly: `BaseConfigurations`, `꽇꾏`, the sibling handler, `꽋꾈`, and the processing base class. The new names follow the base-class naming, all but the last with an Onvio qualifier:
- `DadosAcaoOnvioServico` for `꽷꽁`
- `ControleXmlOnvioServico` for `꽷꼸`
- `MontarSelectOnvioServico` for `꽷꼭`
- `MontadorJsonChaveIntegracao` for `꽷꾆`

Sibling classes `꽷꾄`, `꽷꾁` and `꽷꼛` are renamed in the same sweep. Method names such as `꽀` stay as they are, because this is purely a type rename.

Every file that references these types has to change together, including the comment in the XML control class that names the data holder. There are more references than the files I've looked at, so I'll search the project for each old identifier until none are left. The casts to `꽀.DadosAcaoServico` still hold, since the renamed data class keeps that base type. No behaviour should change. The test is simply that the solution builds and the existing integration-key and send paths return the same output as before.